The code issue type enum carries alias names such as Suggestion that duplicate its core kinds, and those aliases are being retired so each kind has exactly one name. The namespace-versus-folder-structure issue provider in Refactor_Visibilities still uses Suggestion. It must keep reporting at the same hint level and keep building once the aliases are gone.

Right now the designer code sets `cipNamespaceNameDoesNotCorrespondToFolderStructure.DefaultIssueType` to `CodeIssueType.Suggestion`. In the enum, `Suggestion` is only an alias declared as `Suggestion = Hint`. Since the enum is dropping all of those alias members, this reference will stop compiling. Switching it to `CodeIssueType.Hint` names the same underlying value. The provider's severity, how painters colour it and any saved user settings keyed on that value should all stay the same.

I could keep `Suggestion` as an alias just for this plugin, but that defeats the goal of having one name per kind. The neighbouring `DefaultMetricType = MetricType.Information` belongs to a different enum and stays as is. The metric weight of 20 and the description stay untouched too. Other references to retired aliases in this project probably still need a look. A test should check that the provider's default issue type equals `Hint` and that the project builds against the trimmed enum.